The diagnostics sender's two endpoint fields are misspelled: "Endpoit" should be "Endpoint". This is part of a naming cleanup across the analytics code. The spelling should be fixed so the code reads correctly and can be searched, with no change to behaviour or endpoint URLs.

In RealtimeDiagnosticsSender, the staging and production diagnostics URIs are held in private readonly fields named _stagingApiEndpoit and _productionApiEndpoit. The method that picks one reads the current environment from environmentProvider.GetEnvironment() and returns production for anything other than ApplicationEnvironment.Staging. The misspelling is only cosmetic, but it makes searching for "Endpoint" miss these fields. Because the fields are private, renaming them touches only the declarations and that one selection expression. The URI values and the not-Staging condition stay exactly as they are.

RealtimeEventsSender has the same misspelled pair, so I'll rename its fields at the same time to keep the two senders consistent. The names are private, so no callers elsewhere should break, but I'll still grep for "Endpoit" to catch any leftovers. The logic is unchanged, so there is no new behaviour to test. The only useful check is that the project still builds and that staging still resolves to the staging URI while every other environment resolves to production.